The UI tests leave two behaviours unchecked. The shift-planning day view test saves a single machine, so its resource header number and machine number probably coincide. A mix-up between the two would go unnoticed. The test also never checks that a reported maintenance appears in the day view. The custom holiday test never deletes the holiday another one is based on. I want both tests to cover this: the day view shows a machine's maintenance when the two numbers differ, and the dependent holiday stays listed on its own date after its base is deleted.

EinsatzplanungZeigtMaschine currently saves only "Bohrwerk 7" through PPSRessourcenTests.MaschineImFenster. It then ticks "Maschinen", searches the name, and asserts one day-view row whose first two columns read "Bohrwerk 7" and "0", or an empty shift at the weekend. Because nothing else is saved first, the machine's RessourcenHeaderID probably equals its own ID. Any code that looks up day-view data by the wrong one of the two would still pass. The test also says nothing about messages such as maintenances. I want a case where the two numbers differ and where the day view has to find data through the header.

To get that cheaply, I save a PPS.Ressourcen.Werkzeug first, before the machine window creates the machine. The tool probably takes a resource header of its own, so the machine's header number moves away from its machine number. I keep the returned Maschine and report a maintenance through Meldung.SaveNewMeldung on m.RessourcenHeaderID. It runs from 6 to 18 o'clock on today's date, which comes from Db.GetDateTime().Date rather than the local clock, so it matches the database's idea of today. Then I assert that the third column of the single row reads "Wartung". I assume plan.AktDate starts on today; that still needs a look if the test fails at the weekend. The existing weekend branch for the shift column stays as it is.

For the holidays, the test already asserts that 1 May and 4 May 2024 appear among the computed dates. I add the deletion the company calendar window performs: fetch the holiday numbered 501 for 2024 with GetBenutzerdefinierterFeiertag and call Delete. Then I expect GetBenutzerdefinierterFeiertage(2024, 51) to return exactly one entry. That entry must be a BenutzerdefinierterFeiertag whose GetDatum(2024) is still 4 May.

The edge case I care about is the dependent holiday either vanishing with its base or losing its date computation once the base is gone. Assert.Single plus the date catches both. Deleting the base should also keep it from being listed, because the single-entry check would fail otherwise. No production code is meant to change here. If either new assertion fails, the fix belongs in the planning view or the holiday code, not in the tests.